The Job resource manager code carries using directives for namespaces it no longer references, such as the Job Common and ClearPattern Models namespaces. These clutter the headers, imply dependencies that do not exist and cause unused-using warnings. Drop the stale imports without changing behaviour.

This file in the Job namespace imports TalviTec.PPSP.ResourceManager.Job.Common and TalviTec.PPSP.ResourceManager.Resource.ClearPattern.Models. Probably nothing in it still uses a type from either namespace. Stale directives like these make the Job code look tied to the clear-pattern resources when it is not. They also add noise to the unused-using warnings. The same cleanup applies to a batch of sibling files that import ResourceManager.Common.Models, Common.Parameters, Entity, HardwareService and similar namespaces they no longer need, so I am doing them together.

Deleting the two lines is the whole fix. The one risk is an extension method or an attribute that comes in only through one of these namespaces. Those uses are easy to miss when reading, so the real check is a clean build. Runtime behaviour must not change. No new test is needed beyond the existing suite still compiling and passing.